The catalog update over the base vertical's configuration database reports Country as updated, but its values never reach the database. A catalog with no sync mode of its own is simply left as it is. The catalog update should write Country's three values, and the designer's catalog list should show them as being in the database. Running the update again must not add them a second time. Without this, a fresh configuration database has an empty Country catalog even after the maintenance steps have run.

Today CatalogUpdaterCatalog's constructor sets SyncMode to CatalogSyncMode.NoChange, and NoChange is its own value, 4. Its comment says the catalog is left as it is. Any catalog that does not get an explicit mode is therefore skipped by synchronization. That is probably why update-catalogs still answers with the Country entry while no values are written.

I could change the constructor to assign Auto. I prefer to make NoChange an alias of Auto, the same way Default, Full, Partial and CrmKey already alias the real modes. Then every caller that passes or defaults to NoChange gets the default behaviour, not only this constructor. The constructor stays as it is, and only its comment changes to say the catalog is synchronized in the default mode: Code when the catalog is fixed, otherwise ExternalKey. One thing still needs a look: anything that stored or compared the numeric value 4 would now see Auto's value instead.

Idempotence matters here. Auto resolves to a keyed mode, Code or ExternalKey, so a second run should match the existing rows rather than insert new ones. I will pin this in the web test over the configuration database. It runs update-catalogs for catalog 1 twice, then calls api/designer/get-catalogs with AllCatalogs. It asserts that the entry with fieldId 5 shows usageCount 1, catalogInDatabase true and valuesInDatabase 3. The test then goes on to the existing City filter checks, and its summary comment gets a sentence about Country's values being written once.